The clipboard keeps its text only in memory, so the game never sees what the player has copied on the device. An invite such as "My ID number is 1001", copied from a friend's message, should open the friends panel. Reading and writing must use the real device clipboard.

UniClipboard sends SetText and GetText to a MemoryBoard that holds a private string. Whatever is written there stays inside the process. Nothing copied outside the game reaches it, and the game's own writes never reach the device. Unity already offers the device clipboard as GUIUtility.systemCopyBuffer, so the board can read and write that property directly. That seems better than keeping an in-memory copy and syncing it. A second store would let the two values drift apart, and it adds nothing. Clearing the clipboard after an invite is used then sets systemCopyBuffer to empty.

Tests could still seed the clipboard with UniClipboard.SetText, since it now writes systemCopyBuffer, but they should not. Like the device language, it is device state that should be set from outside. So the host needs a way to put text on systemCopyBuffer, and the test boot helper needs a clip argument. The invite test should check that a boot with the invite text on the clipboard lands in the Map with MyFriendsPanel showing Anna and 1001 in IdNumberInputField. It should also check that systemCopyBuffer is empty afterwards.